The game editor screen never appears: its UI document is missing from the list of documents the UI scene sets up at startup. It should be created alongside the other documents, such as the game view and feedback UIs, so users can actually reach and use the editor.

The static setup in Program builds a list of UiScene.Document entries, each pairing a name with a UI type: ShowInspirationUI, VoiceRecordUI, GameViewUI, FeedbackUI, PasteGameIdPopupUI, and then a BlurBackdrop. GameEditor.GameEditorUI is not among them, so that document is probably never instantiated and the editor has nothing to render into. The fix is one more entry of the same form, using nameof(GameEditor.GameEditorUI) as the name, like the entries around it, so the name cannot drift from the type.

I place it right after GameViewUI and before FeedbackUI and the BlurBackdrop. Position in this list probably sets creation or layering order, which means feedback, the paste popup and the backdrop stay above the editor. I still need to check that GameEditorUI has whatever the other documents need, such as a matching asset and constructor. A test should check that the scene contains a GameEditorUI document after startup.